Saving a service inspection from the create-inspection applet records a new index history row for every index of the inspection type on each save, not only the first one. After the first save the applet keeps the inspection open for update, so saving it again duplicates the index readings. The index history of an inspection should be written once, when the inspection is first created, so that the resource usage shown for it stays correct.

Right now DefaultUpdateRule fills the asset on the inspection and calls inspection.Save(). It then loads the ServiceInspectionTypeIndex children of the inspection type and calls IndexHistory.Record for each one, keyed by inspection.InspectionNumber, whatever the save did. Because the applet goes on to edit the same inspection, every later save runs that loop again and adds another full set of rows. The observations loop that follows is a separate matter, and I'm leaving it alone.

The fix is to work out whether this save is an insert and to record the histories only in that case. An inspection that has not been stored yet has InspectionNumber 0. Save probably assigns the number, so I have to read that before calling Save and keep the result in a local. I'm not checking for existing history rows per index the way the resource usage refresh in the other applet does. That check would still add rows for indexes the type gained after the inspection, which rewrites the history of an inspection that already exists. The refresh there is also being reduced to just loading and showing the rows that were recorded, so creation becomes the one place that writes them. The class summary and the method summary need updating to say the rows are written only on insert.

A test should check three things. A new inspection gets exactly one history row per index of its type. Saving it a second time adds no rows. Observations are still stored on every save. One thing still needs a look: how the rows are keyed when Save fails during an insert.